Valid status, settings and extension frames from the MDSM22 device are rejected with a checksum failure, so no packets or events come through. Frames with a correct checksum should be accepted and their fields reported. Frames with a corrupted byte should still be dropped.

Each of the three frame parsers calls VerifyChecksum(buffer, 1, length, expected) and reads the expected value from buffer[totalLen - 2]. The frame starts with 0x5B, then carries payload bytes, then the checksum at totalLen - 2, then 0x5F at the end. The covered region runs from index 1 up to, but not including, the checksum byte, which is totalLen - 3 bytes. The code passes totalLen - 2 as the count, so the checksum byte is folded into its own sum. Good frames then probably never match.

The fix is to pass totalLen - 3 in all three places and leave the expected-byte index alone. The start offset of 1 is already right, and an off-by-one like this is likely copied, so I should check any other caller of VerifyChecksum too.

Tests should build real frames with the checksum over bytes 1 to totalLen - 3. That means a 41-byte status frame with its checksum at index 39, a 51-byte settings frame, and a short extension frame. They should check that the decoded fields arrive. They should also flip one payload byte and confirm that nothing is raised.